The field that gates the Escape key on this screen is named `t`. Nothing about the name says that it is a tri-state gate: negative while the instruction overlay is up, counting down after the overlay closes, and zero when Escape may leave the screen. Rename it so the Escape handling reads clearly, with no change in behaviour.

Today `t` carries three meanings. `ShowInstruction` sets it to -1 once the overlay appears. `DoHideInstruction` sets it to 20. `Start` sets it to 0. Each `Update` decrements it while it is positive. While Escape is held, a value of 0 calls `DoBack` and a negative value calls `DoHideInstruction`. The summary comment already explains all this, but every use site still reads as a bare letter, so a reader has to keep scrolling back to the comment. A rename to `escapeGate` makes each comparison say what it is checking.

I'm keeping this a pure rename. I'm not splitting it into a bool plus a counter or changing any values, because the existing comments about `Input.GetKey` reporting a held key depend on the exact countdown. The field is private, so every reference lives in this class: the initialisation in `Start`, the decrement and all three comparisons in `Update`, and the two assignments in the coroutine and the hide method. All of them have to change together, or the file won't compile. Nothing observable should change. A check should confirm that Escape while the overlay is shown only hides it, and that leaving the screen still waits for the countdown to reach zero.